The service's SoapDecrypter has a few problems. The DES key and IV are fixed in the code, so changing them means rebuilding, and the client must be rebuilt to match. Requests whose encrypted payload is larger than a fixed-size buffer cannot be decrypted. When decryption fails, the error is silently swallowed and the web method runs on the still-encrypted parameter. Concurrent calls can interleave their log entries in the shared log file. I want the key and IV set in the service's configuration. Requests of any size should decrypt, failures should reach the caller as a client fault, and log entries should stay intact.

Today the SoapDecrypter constructor fills m_key and m_iv byte by byte with constants. Those constants have to match what the client's SoapEncrypter uses. The client is moving to reading the same values from its config file, as base64 settings named DESKey and DESIV. So the service should read the same two names from its Web.config through ConfigurationSettings.AppSettings and decode them with Convert.FromBase64String. Web.config then needs both entries, with values matching the client's. If a setting is missing, the constructor will probably throw on the null string. I accept that, because a missing key should fail loudly rather than fall back to some default.

DecryptInput copies the decoded ciphertext into a 4096-byte array and decrypts into another 4096-byte array. A larger payload overflows the copy or the output stream, and the bare catch hides that. The decrypted text with padding removed is never longer than the ciphertext, so sizing both arrays to bEncrypted.Length covers every request. That needs no guessed upper bound, which is why I prefer it to simply raising the constant. The client side sizes its output as the input length plus 8 for the same reason.

The empty catch is the worse problem. After a failure, m_stmNew is still rewound and the method deserializes whatever was written, possibly the encrypted text. I will rethrow as a SoapException with SoapException.ClientFaultCode and keep the original exception as the inner one, so the caller gets a fault and the method never runs. The client's encrypter gets the matching treatment.

For logging, m_strLogFile is shared across requests, while the extension instances are not. So the lock has to be a static object. I wrap both the LogOutput and DecryptInput calls in ProcessMessage, since the decrypt path probably writes to the log too; that still needs a look. Tests should cover four things. A payload well over 4096 bytes must round-trip. Corrupted or wrongly keyed ciphertext must produce a client fault. Parallel calls must leave whole log entries. Changing the config values on both sides must keep calls working.